The item bag offer page repeats the car bag offer page almost line for line, and so does the high car bag page. That means the same price lookup, the same buy and close handling and the same control list. A fix to one offer page then has to be copied by hand into the others. The item bag page should behave as the car bag page does and differ only in which offer it shows and orders.

Today UipItemBag is its own UiDialog. It declares mBg, mDesc, mPrice, mBuyBtn and mCloseBtn and adds them in CreateChild. In OnShow it looks up the IAP unit for PurchaseGift_Meal_B and fills the description and price. On a type 0 click, the buy button hides the page and calls OrderItemBag(true), and the close button just hides it. UipBuyNewCar has the same shape with PurchaseGift_Meal_C and OrderCarBag. So the only real differences are the offer action and the order call.

I'll let UipItemBag derive from UipBuyNewCar. It overrides only GetOfferAction, returning PurchaseGift_Meal_B, and OrderOffer, calling OrderItemBag(true). UipGiftHighCar gets the same treatment. For this to work, UipBuyNewCar needs those two protected virtual hooks, with its own defaults of Meal_C and OrderCarBag. I prefer hooks to a serialized enum field because the order call also varies and is a method, not data.

One thing still needs a look: the serialized control fields now live on the base class. The scene or prefab data for the item bag page probably still binds under the same names, but I should confirm that.

A test should pin down three things. Showing the item bag page reads the Meal_B unit. The buy button hides the page and orders the item bag, not the car bag. The close button only hides it.